In the gacha input handler, the local flag that tracks whether a touch or mouse press was seen is named the opposite of what it means, so it needs a comment to explain itself. The name should say what the flag means, so the check reads correctly and stays easy to maintain.

In the touch-position routine of GachaInputHandler, the local validTouchFound starts as true. It is set to false when the tracked finger (m_touchFingerID) is found in a touch that is not ended or canceled, or when mouse button 0 is held. The method then returns false if the flag is still true. The logic is correct, but the name says the reverse of what the value means. That is why a two-line comment sits above it, and "if(validTouchFound) return false" reads like a bug.

I am renaming the flag to noTouchFound and deleting the comment, since the name now explains itself. I could instead flip the flag's meaning and invert every assignment and the check. That touches more logic for no gain and risks breaking something, so a plain rename keeps behaviour exactly the same. The flag is local, so only its uses in this method change. Nothing else should be affected, and no new test is needed.